The lookahead scanner helpers in the SQL parser have misleading names. A routine called ScanValueExpression2 actually scans a datatype, and related helpers carry names like ScanKeywordGroup or ScanUnaryChain that have nothing to do with what they match. Maintainers need names that describe the grammar each helper recognises, so the parser can be read and changed safely.

Several call sites defer to ScanValueExpression2. These include jj_3R_722, jj_3_248 (after token 12) and the fallback at the end of the thirteen-way primary choice in jj_3R_535. The routine's name suggests a general expression, but what it scans is a datatype. In other files the helpers it leans on are equally misnamed: the numeric-type choice is called ScanKeywordGroup, the optional precision/scale part is ScanParenthesizedAlias, and the quoted type-name rule is ScanUnaryChain. So I'm renaming it to ScanDatatype and giving the related helpers datatype-oriented names.

This is a pure rename. No token numbers, control flow or rewind behaviour changes. The doc comment on jj_3R_535 and the inline comment before jj_3R_213 name the last alternative, so they need updating too, otherwise the text drifts from the code. The callers are scattered across the partial ALLSQL class files, including ScanPredicate, LookaheadRule1021, LookaheadParenthesized193 and ScanRule308Alt609. Every reference has to change at once or the build breaks. A build plus the existing parse tests, which should behave exactly as before, is the check I'll rely on.